When a level is finished, the switch to the next level and the shadow's exit animation start when the first animating object completes, so objects that finish later get cut off. The transition should wait until the last object's finish animation completes.

Right now AnimateLevelFinish builds a finish tween with a delay of finishDelay. Only the call flagged isFirst attaches OnEndAnimationComplete to that tween, looks up ShadowScaleTween and calls EndAnimation on it. The other animators probably finish later, through their delays or ordering. If so, the level advances and the shadow leaves while they are still moving. The simplest fix keeps the single designated-caller design and hands that role to the final caller. I am not adding a counter or a completion check across all animators, because the code already expects exactly one call to trigger the transition.

I rename the parameter to isLast and update the summary comment to match. The callers that loop over animators also need changing so they pass true for the last one, not the first. I still need to check that the last-called animator really is the one whose tween ends last. With overrideAnimation or different delays, that might not hold. A test should check that the next level loads only after every finish tween has completed.